The Bluetooth device lookup in SoldaZa.Utils is unreliable. Callers get back the same list the device watcher keeps changing, so enumerating it can fail or show half-updated data when a device is added or removed. After the first enumeration the list also stops picking up device changes. If a watcher stops or aborts before it finishes enumerating, every caller waiting on it blocks forever. The lookup should return a consistent snapshot of the current devices, keep tracking changes after startup, and never hang when the watcher ends early.

GetBluetoothDeviceInfo takes _CreatLock only while it checks DeviceInfos and calls StartWatcher. It then reads DeviceInfos[blueToothType] outside the lock and waits on WatcherCompletedEvent. After that it returns device.Info, which is the live list. The watcher's Added handler appends to that list and the Removed handler deletes from it, both from watcher callback threads and with no synchronization. A caller iterating the returned list can therefore hit a collection-modified exception or see a torn state.

I lock on device.Info itself in the Added and Removed handlers, and the getter returns ToList() taken under the same lock. One shared lock per list is the simplest choice. A caller never holds the lock while it iterates, because it works on its own copy. I considered a concurrent collection, but the type is a List that other code probably relies on, so I keep the List and copy it. I also move the dictionary read inside _CreatLock. The old comment argued it was safe outside, but DeviceInfos is a plain dictionary that another caller may be writing for a different type, so reading it under the lock is more honest.

There are two watcher gaps. First, a DeviceWatcher does not keep reporting changes after EnumerationCompleted unless an Updated handler is subscribed, so I add one even though it has nothing to do yet. Second, WaitOne has no timeout and only EnumerationCompleted sets the event. If the watcher stops or aborts first, waiters hang forever. Handling Stopped by setting the same event releases them. They then get whatever was collected, which may be empty. Since the event stays set, later calls also return at once with the current contents.

Tests should check three things. Concurrent Add and Remove callbacks while a caller enumerates its result must not throw. The returned list must be a copy, so a later Remove leaves it unchanged. A watcher that stops before enumeration completes must let GetBluetoothDeviceInfo return rather than block. GetMouseInfo probably consumes the returned list and still needs a look to confirm it does not depend on live updates.